The property that formats the build date as yyyy-MM-dd keeps that date in a local named `now`. Readers take it for the current time rather than the build date. The variable should say what it holds, and the output must not change.

The getter copies `BuildDate` into a local called `now`. It then builds the string from the year, a dash, the month padded to two digits, a dash, and the day padded the same way. The logic is fine, but the name is wrong. Anyone skimming it would think it reads the clock, and could "fix" it into a call for the current time or distrust what it returns. I'm renaming the local to `buildDate` so it matches where the value comes from.

I'm only renaming, not rewriting the formatting as a format string with the invariant culture. That would be a tidier approach, but it mixes a behaviour-sensitive change into what should be a pure readability fix. The existing comment about culture-independent padding still applies as it is. Nothing outside the getter needs to change, since the local is private to it. A test should pin down a single-digit month and day, for example that an early-January build date yields a zero-padded yyyy-0M-0D string.